Closing the point game's chat page is unreliable. Sending a quick or short message, or finishing the close button's slide-out, hides whatever page sits under the root canvas at that moment rather than the chat page itself. If another page is on top, the wrong page can disappear and the chat page stays open. Closing the chat should always close exactly the chat page.

Right now the chat page closes itself in three places: just before a quick message is sent, just before a short message is sent, and in AfterCloseToHide once the slide animation ends. Each one calls UGUIHelper.SetActive on GetRootCanvasSlibing(). That call probably acts on a sibling chosen by its place under the root canvas, not on the chat page. So the result depends on what happens to be stacked there. The risky case is AfterCloseToHide, because it runs after an animation delay. Another page, such as a top tip or a player's info detail, can open during that delay and become the page that gets hidden.

The fix is to close by identity. I'll call UGUIHelper.ClosePage with the helper's ChatPagePrefab. The tip, rules, info-detail and jackpot pages are moving to the same open/close-by-page pattern, so using it here keeps things consistent. I still need to check that ClosePage does nothing harmful when the chat page is already closed, since a message send and a finished close animation might both fire. A test should open the chat, open another page over it, then send a message or finish the close. It should confirm that only the chat page closes and the other page stays visible.